The battle logic in the DraroTia.Battle namespace no longer builds against the rest of the project. It imports a UI namespace it doesn't need, tags normal-attack hurts with a damage-type enum that isn't available, and asks the buff manager for a list of buffs by type. Battles should compile and run again, with normal attacks still reported correctly and buff presence and stack counts still answered.

The battle class reaches three things that probably no longer exist in the project. It imports Game.UI but uses nothing from it. The normal-attack branch calls Hurt with (int)EDamageType.NORMAL_ATTACK as the damage type. HasBuff and GetBuffTimes both call buffmgr.GetBuffByType and read a List<Buff>, with GetBuffTimes taking blist[0].multiple. EDamageSource now sits in Game.Packet.proto with NORMAL_ATTACK and SKILL, but it covers the source only, not the type. For the type I'll pass DamageTypeDefine.A, which is probably the constant the damage-type table uses for a normal attack. I still need to check that A really means normal attack, because a wrong value would quietly change how damage is reported.

For buffs, the manager lookup I'll rely on is GetBuffById, which returns a single Buff or null. HasBuff becomes a null check. GetBuffTimes returns that buff's multiple, or 0 when there is none, so the old "nothing found gives 0" behaviour is kept. The parameter is still named bufftypeid, but it is now matched as an id. Callers that pass a type id covering several buffs need a look. Adapting a type-based list lookup is the alternative, but the manager no longer offers one. A test should cover three things: HasBuff is false and GetBuffTimes is 0 for a hero with no such buff, GetBuffTimes returns the multiple of a present buff, and a normal attack reaches Hurt with the normal-attack source and type.